Repeatedly enlarging or shrinking the quest text can push its font size past the allowed maximum or below the allowed minimum. This happens when the current size sits within one step of a limit. The size should stop exactly at the configured bound, so the text stays readable and the saved preference stays within range.

Right now the increase handler reads the font size from the TextMeshProUGUI on mainText. It checks that the size is below MAX_TEXT_SIZE and then adds TEXT_CHANGE_VELOCITY with no further check. The decrease handler does the mirror image against MIN_TEXT_SIZE. The guard only looks at the size before the step. If the distance to the limit is smaller than one step, the new size lands past the bound, and that value is both applied and saved through PrefsControl.savePlayerPref as TEXT_SIZE.

I'll clamp the stepped value with Math.Min toward MAX_TEXT_SIZE and Math.Max toward MIN_TEXT_SIZE, and keep the existing guards so nothing is saved once the size is already at a bound. Forcing the step to divide the range evenly would be more fragile than clamping. Whoever loads the saved TEXT_SIZE probably still needs a look, since an earlier session may have stored an out-of-range value. Convert.ToInt32 rounds a fractional size when saving. A test should start one partial step from each limit and assert that the result equals the bound exactly.